The gallery's cached query results use bare keys such as portal-gallery-sort-type-locale, which say nothing about which module owns them. Now that media reads and writes go to LanraVexGallery_Items, entries cached under these keys need a distinct, module-specific name.

Right now the two cached queries in this file build their key as PortalID, GalleryID, SortMethod, SortType and the locale, joined by dashes, with nothing in front. A string like that could equally come from any other module's cache, and it carries no sign of the gallery. The other data class is getting the same "OTM=" prefix on its pictures key, and queries elsewhere now point at LanraVexGallery_Items. So I want every gallery cache key in one recognisable namespace, and I want entries stored under the old names to stop being read. Only the non-random path, and for the second method only the anonymous (-1) user, reads or writes the cache, and that stays as it is.

The two methods here must get exactly the same prefix. The comment says their keys match, and I don't want to change how they relate to each other in this step. That shared key still needs its own look, even though the two queries return different columns and rows. A test should check that a cached read returns rows from the new table and not from an entry written under an old key.